The oven block's source file is indented with tabs, and so are the chest block, the converter and crafting UI classes, and the item slot entry. The rest of the code base uses four-space indentation. Editors and diff views render these files differently from their neighbours, which makes review noisy. Reindent these files to four spaces without changing any behaviour, comments or member order.

BlockOven overrides three members. OnHit shifts the hit box position by centerAxis back into map coordinates and opens the converter UI for that position. NeedUpdate returns true. UpdateTick forwards a world position built from the chunk coordinates shifted left by 4 plus the local x and z. All of it is tab-indented. Nothing here is wrong in behaviour. The problem is only the mismatch with the four-space convention, which makes mixed-width alignment show up whenever these files sit next to others. I will convert the leading tabs to four spaces per level and leave everything else byte-for-byte identical: the comment, the braces on their own lines, and the one-line NeedUpdate.

BlockChest, NewUIConverter, NewUITabCrafting and NewUIItemPackageEntry get the same treatment so the related block and UI classes are consistent. I could run an automatic formatter over the project instead, but that would likely reflow more than indentation and blur the review. Converting whitespace only keeps the change reviewable with a whitespace-insensitive diff, which should come out empty. The test is simple. The project should still compile, and a diff that ignores whitespace should report no differences in any touched file.